The doc comments and inline comments in the payments code still point at planning artefacts such as "task 02", "task 04", "task 08" and "create-sale slice". Those labels mean nothing to someone reading the source later. They also go stale as the plan changes, and they make the comments look as if an outside document is needed to understand them. The wanted outcome is comments that explain the behaviour on their own terms, with the tracking references gone. This is part of a wider cleanup that removes references such as "Rule N" and runbook numbers from other files too.

Right now the XML docs on OpenPaymentRequest tag StoreCreditBalance and HasCustomer with "(task 04)" and tag AcceptsVouchers with "(task 08)". The summaries for OpenPaymentOperation and PaymentDialogs cite "create-sale slice, task 02". The inline comment above the RefusedTotalsUnbalanced return in the totals.IsBalanced check cites "task 02 acceptance". None of these add meaning. The sentences around each tag already say what the thing does: the caller reads the ledger so the dialog and the ceiling cannot disagree; vouchers make the store credit tender available even without a positive balance; leaving the dialog abandons the journal row and changes no document.

I strip each parenthetical or clause and join the sentence back together, keeping every explanation intact. The inline comment only needs its line break moved after the deletion. I considered putting the task content into prose instead, but the surrounding text already holds the substance, so deleting is enough. The same treatment is going on elsewhere, with "Rule 3", "Rule 24" and "runbook O1331" being dropped from onboarding, payroll and replication comments.

Nothing in behaviour changes. The return values, the order of the guard checks and the record's properties all stay the same. No test needs to pin anything down beyond the project still building, since XML doc comments have to stay well-formed. Before I finish I should search this file for any remaining "task" references.